The FullClient add-in wrapper classes do not compile. FullClientAddinPrompts, FullClientAddinPrompt, FullClientAddinPromptValues, FullClientAddinFormatOptions, FullClientAddinDataProviders, FullClientAddinDataProvider and FullClientAddinPrinterOptions each expose an internal Interface property for the COM object they wrap, but nothing stores that object. The plain FullClient wrappers have the same gap. Each wrapper should keep the COM reference it is given, typed as its own interface, so Interface, Dispose and the collection methods such as Delete can use it. Until then the Desktop assembly cannot build.

Each add-in wrapper in this file is a partial class deriving from MarshalByRefObject and implementing IDisposable, and the collections also implement IEnumerable. Each has an internal Interface property typed to a specific COM interface: ISFullClientPrompts, ISFullClientPrompt, ISFullClientPromptValues, ISFullClientFormatOptions, ISFullClientDataProviders, ISFullClientDataProvider or ISFullClientPrinterOptions. The doc comment on FullClientAddinPrompts says this property hands the COM object to calls such as Delete, and that it does not check for disposal. The getters and the constructors probably read and write m_Impl, as the matching FullClient wrappers do with `m_Impl = impl`. But no part of these classes declares that field, so the build fails.

My fix is one private field per class, named m_Impl and typed to that class's own interface. I considered a shared base class holding an object reference. I decided against it. Each wrapper would have to cast on every access, and these classes already use their one base-class slot for MarshalByRefObject. I also considered declaring the field in a different partial part. Putting it in the part that holds Interface keeps the field beside its main reader. I must check that no other partial part of the same class already declares m_Impl, because a second declaration is a compile error.

The field type has to match exactly what the constructor receives and what Interface returns. A looser type like object would bring the casts back. The Interface property is documented as not checking for disposal. So after Dispose it probably returns whatever m_Impl then holds, possibly null. I am not changing that behaviour here, only giving the property something to read.

The same gap exists in the non-add-in wrappers: FullClientPrompts, FullClientPrompt, FullClientPromptValues, FullClientFormatOptions, FullClientDataProviders, FullClientDataProvider and FullClientPrinterOptions. Each needs the same field. Their constructors are public but take parameters of interface types that are internal; ISFullClientPrompt, for example, is declared internal. That mismatch probably gives inconsistent-accessibility errors, so those constructors should become internal and their doc comments should stop calling them public. The new interface declaration ISFullClientPrompt also needs to exist for its field type to resolve. I still need to confirm that the other interfaces used as field types are declared in the project.

The first test is simply that the assembly compiles. Beyond that, a test should wrap an interface instance in each wrapper and check that Interface returns that same reference. For the collection wrappers, a test should check that Delete, when given a wrapper, passes its stored interface through. Finally, a test should confirm that disposing a wrapper releases the stored reference only once.